The shared data-update mode enum is referenced under a different pair of names in almost every business class. The bank-wise cheque class uses `edInsert` and `edEdit`. Others use `ADD`/`MODIFY`, `InserMode`/`EditMode`, `AddFlag`/`UpdateFlag`, and more. The result is code that is hard to read and search, and easy to get wrong. Every caller, including the bank-wise cheque clearing code, should refer to the two modes by one agreed pair of names. The clearing, append and voucher behaviour must stay exactly as it is.

In `bBankWiseCheques` the update mode appears in four places, and all of them use the `ed`-prefixed members of `DataUpdateEnum`. The first is the save path: when `rsMain` is Nothing or the mode is `edInsert`, it builds a fresh `DataTable`, calls `GetRecord(0)` and adds a new row. The second is the clearing routine, which calls `InsertUpdateRecord` with `edEdit` when `AppendData` is set and with `edInsert` otherwise. The other two are the legs of the difference voucher, each inserted with `edInsert` on the transaction object. The other business classes each spell the same two modes in their own way, which is why the enum is being reduced to a single `Insert`/`Update` pair. Once the old member names are gone this class will not compile, so it has to move along with the rest.

I am doing a straight rename at each call site rather than keeping the old names as aliases inside the enum. Aliases would leave every variant in place and defeat the point of the cleanup. The mapping is one to one: `edInsert` becomes `Insert` and `edEdit` becomes `Update`. No condition, ordering or message text changes. That includes the known quirk where the first voucher leg overwrites `VoucherGenMsg` instead of appending to it, which this rename does not touch.

One thing still needs checking: whether any code stores or compares the enum's numeric values. If it does, `Insert` and `Update` must keep the values that `edInsert` and `edEdit` had. A test should pin down four things:
- An insert still creates a new row from the key-0 table.
- `AppendData` true still updates the existing row rather than adding one.
- `AppendData` false still inserts.
- Both voucher legs are still inserted as separate transactions.